When the rate-limit status can't be fetched, because the service is unreachable or the API key is refused, the failure should not take the host down. It should be logged, the dashboard should report that the status is unavailable, and saving a configuration should still report the refused key.

Right now `IsRateLimitedAsync` only catches an `HttpClientException` whose status is `Unauthorized`. It turns that into a made-up `GetRateLimitStatusResponse` with `Success = false` and `HttpStatusCode = 401`. Every other failure propagates to the caller: a timeout, a DNS failure, a refused connection, another HTTP status. That probably breaks the dashboard and anything else that asks for the status. A half-filled response also blurs two things: what the service said, and the fact that we never reached it.

I'll catch any exception, log it through `logger?.Warn` with the exception attached, and return null. Null then means "couldn't ask", whatever the reason, and I'll update the summary comment to say so. Callers of `IsRateLimitedAsync` need a look. Any that read `Success` or `HttpStatusCode` must handle null explicitly, for example by showing "Unable to retrieve" on the dashboard. The refused-key path in `SaveConfiguration` must still raise an error that mentions "unauthorized". The test should start a separate host with a refused key and check two things. `SaveConfiguration` must throw with "unauthorized" in the message. `GetDashboard` must afterwards still answer with "Unable to retrieve", which shows the host is still running.